Several menu tests (formation, the missions list, the finished-mission case and the encyclopedia) still build a full temporary copy of the shipped resources for every run. Into that copy they write blank placeholder models for the party and every monster, and they point the game at it through an environment variable. This was a stopgap until the battle work shipped real models. Each run now copies the whole resource tree, touches process-wide state and can leave temp directories behind. The tests should run against the shipped resources directly, with no placeholder models and no temporary copy.

Today the test class has a private disposable helper, `Models`. Its constructor recursively copies `Resources` from `AppContext.BaseDirectory` into a fresh directory under the temp path. It then writes a two-line stub ("Animation\nMeshRenderer\n") for `cha/cha00`…`cha07`, for `mon/mon00`…`mon22` (the `i < 23` guard) and for `mon/boss00`…`boss40` (the loop to 41). Finally it sets `UNITY_RESOURCES` to the new directory. `Dispose` clears the variable and deletes the tree. Four tests wrap their `GameRun` in `using (Models models = new Models())` so that loading party and monster models does not fail.

The helper's own comment names the cause: these are models "which the battle issue ships". Now that the battle work is in, the shipped resources probably hold real `cha` and `mon` prefabs, and the stubs only shadow them. Keeping the helper has real costs. Every run of those four tests pays for a full recursive copy. The environment variable is process-wide, so if xUnit runs this class alongside another that also creates a `GameRun`, the other class can silently pick up the temp directory, or lose it halfway through when `Dispose` resets it to null. A crash before `Dispose` leaves the directory in the temp folder.

I could keep a slimmer override that writes stubs only for models that are still missing. But that would hide a real gap in the shipped data, and the tests should exercise the assets players actually get. So I am removing the class entirely. The four tests go back to a single `using (GameRun run = new GameRun())`. The `System.IO` import goes too, since `Models` was the only user of `Path`, `File` and `Directory` in this file. The other tests already use a bare `GameRun`, and `Hp`, `Cell` and the rest are untouched.

There are some edge cases to check. Before trusting the removal, I need to confirm that the shipped `cha` and `mon` folders cover every index the stubs did: eight party members, 23 ordinary monsters and 41 bosses. That matters because the encyclopedia test calls `mon_zukan_set` with 30, and the formation test adds member 1 through `scr_hensu[270]`. Real prefabs may also carry more than the stubbed Animation and MeshRenderer, so whatever parses them in the test harness has to cope with that. Something that still reads `UNITY_RESOURCES` elsewhere should fall back to the bundled folder when the variable is unset. That still needs a look, but it is probably already true, since the other tests run without it.

The existing tests are the pin. Formation, the missions list and the encyclopedia listing must still pass with only the shipped resources. The finished-mission test stays skipped for its own unrelated reason, the map-0 script, and simply loses its wrapper. If any of them now fail on a missing model, that points at a real asset gap to fix in the resources, not a reason to bring the stubs back.